In the garden mission notification scheduling, the variable holding the mission chosen for the "mission finished" notification is named as if it were the last mission to end. It is actually the one that ends first. The misleading name makes the scheduling logic easy to misread, so it should be renamed to match what it holds.

The code sorts `GardenMissionManager.Instance.Missions()` by `EndDate()` in ascending order and takes `FirstOrDefault()`. The mission it gets is the one with the earliest end date, and the comment above it already says so. The variable is called `lastEnd`, though, which suggests the latest-ending mission. A reader could think the notification waits for every mission, or "fix" the code toward the wrong ordering. I rename it to `firstEnd` and change both places that use it. The null check that yields -1 when there are no missions stays, as does the `tEnd > 0` guard that skips scheduling once that mission has ended.

I rename the variable instead of changing the query, because the query and the comment agree on earliest-first and that is the intended behaviour. Behaviour does not change, so no new test is needed. This is part of a wider effort to make names match what they hold, which also covers other menus.